Two small helpers in `ClientForm` have one- and three-letter names. One escapes strings written into the generated `RecruitMateAuth` Lua text. The other turns Unix timestamps into the local "yyyy-MM-dd HH:mm" text shown in the info panel and tray tooltip. At their call sites the names say nothing about what they do, which makes the form's code hard to read and review. Please give them descriptive names so each call site explains itself. Nothing the user sees and nothing in the generated file should change.

`ClientForm` has two private helpers. `Q` takes a string, treats null as empty, doubles every backslash and then escapes every double quote. It is used when building the `RecruitMateAuth` table text, around the cdkey, machine id, session id and signature values. `Fmt` converts a Unix-seconds value with `DateTimeOffset.FromUnixTimeSeconds`, moves it to local time and formats it as "yyyy-MM-dd HH:mm". `RefreshInfoPanel` uses it for the expiry and session times, and `RefreshTrayText` uses it for the session expiry. Both are fine as code. The trouble is only that the names are opaque. A reader of the long Lua-building expression sees a string of `Q(...)` calls and has to find the definition to learn that this is quoting for a Lua string literal.

I'm renaming `Q` to `LuaEscape` and `Fmt` to `FormatTime`. These say what each helper produces and where its output goes. I considered moving the escaping into a separate utility class, or swapping `Fmt` for a shared date-format constant. That would widen a pure readability change into a structural one. It would also touch code the request does not cover. Keeping them as private instance methods with the same signatures keeps the change to a rename and makes it easy to review.

The bodies stay exactly as they are. The order of the two `Replace` calls matters. Backslashes must be doubled before quotes are escaped, or the backslash added for a quote would itself get doubled, and I'm not changing that order. The null-coalescing to an empty string also stays. `FormatTime` keeps the same format string and the same conversion to local time. In `RefreshInfoPanel` the `currentExpiresAt==0` check still chooses "永久" before any formatting. In `RefreshTrayText` the `currentSessionExpiresAt>0` check still decides whether a time is formatted at all. I'm only renaming what these guards call, and I'm not altering how they decide.

Beyond the definitions and the call sites I already know of (the info panel text, the tray text, and the four escaped fields in the auth text), I still need to search the rest of this file for any other `Q(` or `Fmt(` uses. The file is long, and other status or logging paths may call them too. Since both helpers are private, callers outside this class are unlikely. A rebuild would flag any leftover reference as an unknown name, so a missed call site cannot slip through silently. I'll also check that no local variable or parameter is already named `LuaEscape` or `FormatTime`, so nothing gets shadowed.

Because behaviour should stay identical, the useful checks are ones that compare output. For the escaping helper, feed inputs containing backslashes, double quotes, a mix of both, and null. Assert the exact escaped results, especially that a quote becomes backslash-quote and a lone backslash becomes two. For the time helper, assert the "yyyy-MM-dd HH:mm" shape for a known timestamp under a fixed local time zone. Then the test does not depend on the machine it runs on.

At a higher level, build the auth text with fixed state values before and after the rename, and compare it character for character. It goes into a Lua file read by the addon, so any drift in quoting or layout would matter there. The rename must leave it byte-identical. The same goes for the info panel and tray strings.